Two problems in the virtual directory utility. First, an apps file whose elements have no whitespace between them, such as a minified vdirs file, is not read correctly, and a failed read leaves the file locked until the reader is collected. Such files should be processed just like indented ones, and the file should always be released. Second, adding a script map entry to an application replaces its first entry instead of adding a new one. New entries should go after the entries the application already has, including inherited ones such as .asp and .aspx, and the root's own script maps should stay untouched.

The reader loop in CreateOrDeleteApps calls ReadStartElement("vdirs") and then loops on xtr.Read() while LocalName is "vdir". That only works because whitespace sits between elements. ReadStartElement leaves the reader on the node after the start tag, and the loop's Read then steps from that whitespace onto the next vdir. Without whitespace, the reader is already on the first vdir, so Read moves past it onto name. The loop stops at once, and the final ReadEndElement for vdirs throws. The same happens after each inner ReadEndElement, so entries would be skipped even if the first one were found. Close is also only reached on success, which is why the RejectsAnotherLayout test writes the other layout to a file of its own.

The fix is to test the current node instead of advancing first. IsStartElement("vdir") moves past whitespace and comments to content, then checks for a vdir start tag without consuming it. That handles both layouts and ends the loop at </vdirs>, so ReadEndElement for vdirs still lines up. Adding a Read before the loop to skip whitespace would only patch the first entry, not later ones. I wrap the body in try/finally so xtr.Close runs on every path, and the test comment about the reader staying open can go. The XmlResolver = null setting stays ahead of the try, unchanged.

For the script map, the test currently pins the old replace-first behaviour, so I rename it to ScriptMapIsAddedAfterTheInheritedEntries. It adds .ext with the file check and .other without it. It then expects the application's list to be the inherited .asp and .aspx entries followed by ".ext,isapi,5,GET, HEAD, POST" and ".other,isapi,1,GET, HEAD, POST". The root must still hold exactly two entries. The message for a missing application should still appear. What happens when the same extension is added twice is a separate question and still needs a look.

In the apps test, the delete pass should run on threeApps with newlines and tabs stripped. That pins the no-whitespace case: both A and B must actually be deleted. RejectsAnotherLayout should keep throwing XmlException for a wrong root and for fields in the wrong order.